Writes to the controller's recipe and run-mode registers do not land as intended. The frames these write paths build carry a function code that does not match what they actually send: a start register followed by a block of register data. The device probably reads the frame as a different kind of write and rejects it or stores the wrong thing. Every recipe-parameter and run-mode write should go out with the code for a multi-register write, so the controller accepts the whole block. Otherwise recipes and run mode cannot be set reliably from the software.

Each write path builds `commandData` the same way. It puts `mGroupAddress` first, then the `WRITE_REGISTERS` code, then the two register address bytes from `parseRegisterAddressBytes`, and then the payload. I find this in six places: the general write near the top that takes `sizeOfRegister`, the run-mode write at `RECIPE_PARAM_RUN_MODE_REG`, and four recipe-parameter writes at `RECIPE_PARAM_START_REG + address`. Only the start of the frames is in front of me here. The rest of each builder, which probably adds a register count and byte count before the data, still needs a look to confirm it is a block write.

The cause is probably a wrong function code, not a wrong layout. If `WRITE_REGISTERS` holds the single-register write code, the device reads the frame as a one-register write. It then takes the bytes after the address as a single value, or it rejects the frame. I need to check what value `WRITE_REGISTERS` holds and where it is defined before I rely on that.

I could change the value behind `WRITE_REGISTERS` itself, but that would silently alter any other caller that really does mean a single-register write. So I will use a distinct, clearly named constant for the multi-register code, `WRITE_MULTI_REGISTERS`, and switch only these builders to it. That constant has to exist with the correct value wherever the protocol codes are defined. I also need to search the project for other uses of `WRITE_REGISTERS`. Any that build a block of registers should move to the new code. Any that truly write one register should keep the old one. The response parser may also check the echoed function code, so it has to accept the multi-register code on replies to these writes.

A test should build each of these frames and check three things. The byte after the group address must be the multi-register code. The register address bytes must still come from `parseRegisterAddressBytes` for the given register. The payload must be unchanged. The run-mode write and at least one recipe-parameter write at a non-zero `address` are worth pinning down separately, because their start registers are computed differently.